The host's "click" command cannot press a world object such as a character on the board (Chara_00_00, for example). It works only on NGUI widgets. In the first stage's tutorial the player is asked to tap the character in slot 1 to open its info panel, and a click on that character does nothing. Scripted runs therefore cannot get past that step. "click" should press such objects the way a player's finger would, so the tutorial can be driven to its end.

Today "click" finds the active object and calls UICamera.Click on it, then runs a frame. That only reaches scripts that answer NGUI's OnClick or OnPress. A board character has a collider but probably no such handler, because the game picks it up through its own raycast from the mouse or touch position. UICamera.Click therefore reaches nothing. I could add a separate "tap" command, but the tutorial tests already write "click Chara_00_00" and "click btnClick" side by side. It reads better if "click" decides on its own.

The rule is this. If the object has a Collider and no MonoBehaviour on it declares OnClick or OnPress, it gets a real tap instead of the NGUI call. To check for a handler, I walk each component's type up to MonoBehaviour, using DeclaredOnly reflection and including non-public members, because game scripts often declare these as private. For the tap, I ask NGUITools.FindCameraForLayer for the camera that draws the object's layer and project the object's transform position to a screen point. I put the mouse down there for one frame, then up for one frame, through Engine.SetMouse. If no camera shows that layer, I say so and stop. The tap assumes the pivot lies inside the collider's screen area, which is probably true for the characters. The command file needs System.Reflection and System. A test should click a character during the tutorial and see its info panel open with the right name. Objects that have no collider, or that answer NGUI, must keep taking the old path.